The test that renames stream 9 from a second connection and expects the adapter's table to show "Renamed" is flaky. It sometimes fails because the first delta it applies is not the rename. It should reliably wait until the rename actually reaches the table, up to a time limit.

Right now the test issues the rename through `other` and then polls until `adapter.DeltasWaiting` is non-zero, for at most 10000 ms. It calls `ApplyDeltas` once and asserts on `stream_name`. The trouble is that a delta already waiting is not necessarily the rename. The echo of the adapter's own earlier update can still be in flight, and it may be the first thing to arrive. The test then applies only that echo and asserts too early.

Instead of waiting for "any delta", I'll loop on the condition the test actually cares about. The loop runs while row 9's `stream_name` is not "Renamed" and the stopwatch is under 10000 ms. Each pass sleeps, then applies deltas if some are waiting. That way any number of stray deltas get consumed, and the final `Assert.Equal` still reports a clear failure on timeout. A short comment should explain why the echo makes this necessary.